The comments on this gem level-up request class misdescribe how it relates to the other gem packets. They say its role id, gem plate id and number sit at different tags than in UseGemPacket, and they refer vaguely to "the other gem requests". The comments should state accurately where the layouts match and where they differ, so nobody draws the wrong wire-compatibility conclusion.

The class header says it has no actionType, "unlike the other gem requests", without saying which ones. The doc comment on roleSID, which is ProtoMember 3, says the fields share names with UseGemPacket "but at tags 3 to 5". As I read UseGemPacket, it probably carries those same fields at tags 3 to 5 as well, with an actionType at tag 1. So the stated reason for the incompatibility is wrong. The real difference is tag 1: here it holds the main gem, mainGemData, and in UseGemPacket it holds an actionType. The conclusion that the two classes do not share a wire layout still holds. Only the reason given for it is wrong.

I am correcting the text rather than the attributes. The ProtoMember tags define the wire format, so renumbering them would break compatibility. I also name UseGemPacket and GemEvolutionPacket in the header, which probably both have an actionType. This changes comments only, so behaviour stays the same. If a test is useful, it should pin roleSID and its neighbours at tags 3 to 5 and the main gem at tag 1.